When many devices answer a scan at about the same time, the finder lists some of them with the wrong IP address, and the device list can be changed by network callbacks while the UI is reading it. A refresh that finds fewer network adapters than before can also stop scanning altogether. Every answering device should appear once with its own address, the list should be consistent whenever the UI reads it, and scanning should keep going after any refresh.

Today each scan cycle sends the query with SendTo and then starts a fresh BeginReceiveFrom on the same socket, into the same ai.mBuffer. After a few cycles with no answers, several receives are pending on one buffer. When a burst of answers arrives, one packet's bytes can be read alongside another packet's sender endpoint, so a device gets someone else's address. I want exactly one receive pending per socket, started right after Bind succeeds where mUdpSocketOpen is set. I need to confirm that UdpReceiveCallback starts the next receive itself; otherwise only the first answer would ever be read.

The device list is changed from async callbacks on pool threads, in both the UDP answer path and the TCP path that uses client.RemoteEndPoint. Meanwhile the form iterates DeviceList on the UI thread. I'll lock mDeviceList itself around the block that fills in di and updates the list, and around Clear on reset. The form then locks the same object around its foreach loops. Using the list as the lock object lets outside readers join in without a new API.

On reset, SetupAdapters rebuilds the adapter list, but mAdapterCnt keeps its old value. It probably walks through the adapters in turn, so if the list shrinks it can point past the end and scanning stops. Setting it back to zero on reset fixes that.

Tests should cover three things: 200 answers arriving together after several idle cycles, each listed with its own address; answers waiting while a reader holds the lock; and a refresh that drops an adapter during scanning, after which queries still go out.